The franchise wallet service still carries an order-forecast read, GetOrderForecastAsync, that no longer belongs with the wallet feature. A sibling forecast entry point is going away at the same time. The part of the service that enables wallets also has a long block of imports it no longer uses. The audit-stamping helper's flag is being renamed, so the named arguments in the enable flow must follow or the code will not build. The goal is to leave that part holding only the enable-wallet flow, with the same behaviour, so the service has one clear surface.

Today this part of FranchiseWalletService does two things. The first is the enable flow. It inserts a new wallet when none exists, or re-enables an inactive one by setting EnabledAt, EnabledByUserName and BlockOutbound. It returns Ok with a message that differs depending on whether the wallet was already enabled. The second is GetOrderForecastAsync. That method grants access if the caller has any one of four wallet rights, then loads the forecast through _network.GetFranchiseByOrderAsync. It looks up agent codes with a UserAgent query joined to Category.Agencies and maps everything into a FranchiseOrderForecastItem.

The forecast method is being dropped from the wallet service. Another partial of the same class is losing ForecastOrderAsync and the customer-owner read and write at the same time, so keeping this one would leave a half-removed feature behind. The method also has problems that argue against saving it elsewhere. Duplicate agent ids would make ToDictionary throw. The joined agency name is fetched and then never used. Its permission rule also differs from the one ForecastOrderAsync used. Rather than reconcile two forecast paths with different access checks, I am removing this one.

With the forecast gone, most of the imports at the top serve nothing. The UserAgents and Procedure controllers, the pricing and commercial services, the transfer and delivery namespaces, the WarehousePortal reads and System.Data.Common are not needed by the enable flow. I will keep only what that flow probably still needs: the Network DTO items and models, the Categories and Network domains, the Network services namespace, EntityFrameworkCore and Logging. If anything else is still referenced, the build will say so, and that is a quicker check than guessing by eye.

The Stamp calls in the enable flow pass a named argument, creating. The helper's last parameter is taking the name isNew, so both calls change to isNew: true on insert and isNew: false on re-enable. The meaning does not change: the insert gets creation metadata from the same clock reading as OpenedAt and EnabledAt, and the update gets modification metadata only. The new reject-adjustment partial passes the flag positionally, so it does not depend on the name. I still need to check every other caller of Stamp that uses the old name, because each one would fail to compile.

Beyond this part, GetOrderForecastAsync is probably declared on IFranchiseWalletService and exposed by a controller action. Both need to go, along with any client or front-end code that calls that endpoint. FranchiseOrderForecastItem and FranchiseOrderForecastLineItem may lose their last users once both forecast methods are gone. I need to check whether ForecastCoreAsync or other parts still use them before deciding whether to delete them. The edge case to watch is a caller that depended on the four-rights rule to reach the forecast, because after this change that route no longer exists.

Tests should pin the enable flow's behaviour, since that is what must survive. When no wallet exists, a row is inserted with creation stamps equal to OpenedAt and EnabledAt. When the wallet is disabled, it is re-enabled and updated with a non-creation stamp. When the wallet is already enabled, the call returns Ok with AlreadyEnabled set and the "already enabled" message, and neither insert nor update runs. A compile-level check that no code still calls the removed forecast method covers the rest.